When a skill has extra effects merged into it, the extra buff effects (ActPoint from 7000 up to but not including 9000) run twice: once before the extra hurt effects and again after them. Each extra buff should apply exactly once, after the hurt effects, so buffs aren't doubled.

Right now the merge splits ExtraSkillList by ActPoint into beginList, hurtList (6000 to below 7000) and buffList (7000 to below 9000). It then builds mergeList as begin, the skill's own effectGroup, buffList, hurtList, and buffList again. The old comment describes that order, but since callers run the list in order, every extra buff fires twice. That doubles stacking or duration effects, and a buff can land before the hurt it is meant to follow.

The fix is to drop the first buffList append and keep the one after hurtList. That gives begin, own effects, hurt, then buff, each once. I keep the trailing copy rather than the leading one because buffs should follow damage, and the hurt-then-buff order matches the ActPoint ranges. The comment needs updating to match. A test should merge one extra hurt and one extra buff, then check that the buff appears once and comes after the hurt. It should also check that an empty buff list leaves the order otherwise unchanged.